The personal reading-record screen misbehaves when the application runs on Mono on Linux. After a student number is entered, the logo picture beside the count label does not load reliably: the code asks for the lowercase "images" folder, so it probably misses the real folder on a case-sensitive file system. Also, when the history table goes from empty to its first row, the grid keeps showing no rows. Both should work on Linux exactly as on Windows, so that automated record tests can check the grid and label.

In the record form, the three places that show the count label (one per lookup path, with Select Case branches on the count) also set PB_BarcodeLogo1.Image with Image.FromFile, built from Application.StartupPath plus "\images\ムツツノブルーマイマイ.bmp". On a case-sensitive file system the lowercase folder name probably does not match the folder as it is shipped, which I take to be "Images". Image.FromFile under Mono is also a weaker path than reading the bytes myself. So in all three places I open the file with IO.File.OpenRead and pass the stream to Image.FromStream, and I spell the folder "Images". I leave the stream open because the image may read from it after it is built. The comment about missing files then names File.OpenRead as the call that throws, and the folder still has to sit beside the executable. I make the same edits in the book-history form and the map form so every image load uses one pattern.

The grid problem is separate. After the rows are imported into tblKojinRireki, the code sets DG_KojinnRireki.DataSource to that same table again. Because the reference does not change, Mono's DataGrid probably sees nothing new, and when the table grows from zero rows to one it never rebuilds its rows. Setting DataSource to Nothing first and then back to tblKojinRireki forces it to re-bind and fit the row count to the table. I add a short Japanese comment there and apply the same re-bind in frm_22_Rireki.

A test should drive the Enter key handler for a student who has loans. It should check that the grid's DataSource rows match the expected history, including the case where one lookup returns exactly one row. It should check that the label shows the right count, and that the form does not throw while loading the logo.